When an item is synced without variants, its generated default variant shows the item's maximum order limit as its virtual stock, usually 10000, not the quantity that was imported. Virtual stock should come from the item's own imported stock figure, so listed availability is correct.

In the branch that builds the default variant (skuId 0, named "默认规格"), kcSkuEnt["virtureNums"] is copied from kcItemEnt["highestNums"]. The comment admits this is 10000 on a new item. highestNums is the per-order upper limit, not a stock figure, so every single-spec item ends up with inflated virtual stock. The item entity carries its own virtureNums, which on a new item holds the imported quantity, and that is the value the variant should mirror.

The fix is to read kcItemEnt["virtureNums"] and correct the comment to match. I am not deriving the value from nums, because nums is already copied separately into the variant's real stock. highestNums, lowestNums and the other fields stay as they are. I should still check whether kcItemEnt["virtureNums"] can be null for existing items. A test should sync a new single-spec item and assert that the default variant's virtureNums equals the item's imported virtual quantity, not 10000.